When a theme built on the Simple theme lays out ComboBoxItem and TabItem templates, the Simple theme's highlight for the selected item no longer shows. The item's content sits in a presenter that is named something other than PART_ContentPresenter, so the Simple theme's state styles never colour it. A chosen dropdown entry, or the active tab, therefore looks the same as the others unless a palette paints it. The selection highlight should show under the chosen item or tab alone. Padding, alignment and any palette colours should stay as they are.

Today ComboBoxItemTemplateBuilder returns a single ContentPresenter named "ItemPresenter". The TabItem template returns a single one named "PART_HeaderPresenter". The comments there say why: the Simple theme's state styles target ContentPresenter#PART_ContentPresenter and paint it with the selection colour. Giving our presenter another name stops that paint from covering the Background that palettes set on the item. The cost is that the highlight is lost entirely wherever no palette colour is set.

I want both behaviours. Renaming back to PART_ContentPresenter would bring the highlight back, but it would clobber palette colours again, and the palette tests check that "ItemPresenter" and "PART_HeaderPresenter" keep their BrownDarken3/GreyDarken4/GreyDarken5 backgrounds. Instead I'll add a helper, ContentTemplateParts.OverHighlight. It returns a Panel holding an empty ContentPresenter named PART_ContentPresenter beneath our existing presenter. The Simple styles paint the empty one. Our presenter on top shows the item's Background: where that is transparent the highlight shows through, and where a palette sets it the palette colour covers the highlight. Both builders wrap their presenter in OverHighlight. The old explanatory comments move to the helper.

The extra layer changes the visual tree, so tests that find a ContentPresenter by type alone would now be ambiguous. Lookups have to name the part: "ItemPresenter" for combo items and "PART_HeaderPresenter" for tabs. The palette tests in the other file change accordingly. In the ListBox test, ContainerFromIndex's result is now cast to ListBoxItem before the part lookup.

The tests should pin down several things. The text must still sit inside the named presenter, checked by asserting that the TextBlock's visual parent is that presenter, and the padding offsets must stay unchanged. A bare ComboBoxItem has no selection state, so the combo test opens a real ComboBox with SelectedIndex 1 and checks its realized containers. The unselected item's PART_ContentPresenter Background must be null, and the chosen one's must resolve to ThemeAccentBrush3. For tabs, the first tab's PART_ContentPresenter should carry ThemeAccentBrush4 and the second's should be null. Those resource names are what the Simple theme probably uses for selected states, and the assertions will confirm it.